The Baselinker import order status config still carries StatusId and StatusName and reads both from XML for each Fv or Par entry. Other code doesn't use them. The class should keep only what it needs, so the config model stays lean and in line with the other status configs.

Right now the static reader in the Baselinker import order status class walks each child node of ConfigBaselinkerImportOrderStatuses plus the suffix. It builds the Fv or Par subtype through the switch and then fills StatusId and StatusName with XmlTools.GetNodeText. An unknown suffix throws an ArgumentException. I'm dropping both properties and the two reads from the base class. I'm also trimming the order status and extra-field configs in the same pass.

Before I delete them, I need to check that nothing reads StatusId or StatusName on this type or its Fv/Par subtypes. The Fv/Par subtypes might declare their own fields, which would still need a look, and so would any code that writes these properties back to XML. The switch and the exception for an unknown suffix stay as they are. A test should load XML with a few Fv and Par children and pin down the count and the concrete subtype of each entry. It should also check that an unknown suffix still throws.